When a player lands the last hit on a building weapon, the takeover hint should appear for resource bases, which are the ones a player can take over. Today the check still refers to the old "default" base type. The hint should reappear for foreign resource bases, as long as the player is under their base limit.

In BuildingWeapon, the hit handler shows building.Base.ShowConvertHint() only when all of these hold: the local user struck last, the base belongs neither to them nor to their fraction, the base type matches, and CountUserBases is below maxbases. The type test still compares against Base.Type.Default. The base type appears to have been renamed to Base.EBaseType, and the takeover-relevant kind is probably Resource, so the old comparison no longer names the right type.

The smallest fix is to change only the type operand to Base.EBaseType.Resource and keep the other four conditions and their order as they are. The comment above the check still says "default base", so it should be updated to match. I still need to look for other callers of the old enum, for example the conversion logic in Base itself, so they use the same kind. A test should pin down that a hit on a foreign resource base shows the hint when the user is under the limit. It should also pin down that no hint appears for other base types, for bases of the user's own fraction, or when CountUserBases equals maxbases.